Samarkand still fills its stored-procedure arguments through the shared module-level ReplaceAccodance helper, passing the grid's Polymorphe in by hand. That helper is being trimmed (it loses its GetTamponFromSQLAndWHERE option), and placeholder resolution should be owned by the polymorphe itself. The Arbo_Chargement reloads after a move and after renumbering must keep sending exactly the same article value.

Today both places in Samarkand that rebuild the tree call the global ReplaceAccodance with P.Pol as the first argument. After a row move, the value comes from the parent polymorphe's current row, at the column named by the first "¶"-separated part of P.Pol.Link. After renumbering SOUS_ORDRE, it comes from "{ARTICLE.ARTICLE}" against P.CurrentDr. Each result is then passed to EXEC Arbo_Chargement with single quotes doubled. Because the module function's signature is changing, I want these callers to use the polymorphe's own ReplaceAccodance, so that whatever depends on polymorphe state is resolved in one place.

The simple rewrite is to call P.Pol.ReplaceAccodance with the same row and value arguments and drop the explicit Pol argument. The quote doubling and the NomenSel reselection stay as they are. I still need to confirm that the Polymorphe member has a compatible parameter order, with the row first and then the value. I also need to check whether other callers still pass the removed GetTamponFromSQLAndWHERE flag. A test should check that after a move and after a renumber, Arbo_Chargement receives the same article string as before, including one that contains an apostrophe.